The replication code asks the server-side compatibility check for upgrade XML. The check's signature now takes that XML parameter by reference instead of as an output, so both call sites here no longer compile. The calls need to match again so the replication build works.

Both places in the replication namespace call the same compatibility routine through client. They pass the assembly versions of cyviRix.Prm.BusinessObject.dll and Framework.dll and the PRM database version from srtc, then get back UpgradeXML as an out argument. The routine's parameter is probably now declared ref, most likely so the caller can send in an existing value and the server can update it. With out at the call site this no longer compiles. The fix is to switch both call sites to ref UpgradeXML.

Since ref needs a definitely assigned variable, I still need to check that UpgradeXML is initialised before each call, for example to null or an empty string. The other call arguments stay unchanged. I should look for any other callers or proxy classes that still use out. A test should cover both paths: the XML sent in reaches the call, and whatever comes back ends up in UpgradeXML.